Many search features (orders, users, clinics, doctors, regions, discounts, services, and the patient, user and material lists) each repeat their own copy of the rule for splitting a query into words. Keep one shared rule, so every search behaves the same and a fix happens in one place.

Right now this orders service splits the query in two places with the same chain: split on a single space, drop empty parts, and fall back to one empty string if nothing is left. The first place passes that enumerable straight into the OR join. The second turns it into an array first. The same chain is copied into users, clinics, doctors, regions, discounts, services and three list view models. The comments there describe the contract: repeated spaces give no empty words, and an empty query gives one empty word whose "%%" pattern matches any non-null value.

I am moving the chain into one string extension, SearchWords, in welbeTra.Core.Common.Extensions, and each caller imports that namespace. The helper has to keep the exact behaviour. It should split only on ' ' and fall back to a single empty string. It should return an array, because the second call site and the view models index or enumerate it more than once. For the view models, SearchText?.SearchWords() still gives null when there is no text, so their null checks keep working.

Tests should cover these cases: "ann  lee" gives two words, an empty string gives exactly one empty word, and a single word gives itself.